Template processing no longer builds against the current workbook core. One check compares an element's role against the wrong role type. Formula-token references resolve ambiguously inside the template namespace. Keyed-range lookups use method names that the range map no longer offers. I want the template code to compile against the current types and range-map API, with behaviour unchanged: cell values, combined reference formulas, aggregate detection and keyed-region lookups should all work as before.

The value getter returns the binding's result when there is one. Otherwise it tests whether Element.Role equals default(NodeRole), but the role is probably a FieldRole now, so the comparison has to use default(FieldRole). Both defaults are the zero value. Assuming the zero member means "no role" in both enums, which I still need to check, the untouched-value and string-without-span path behaves the same.

The formula code builds a chain of union tokens over several cell references. It also casts a token to FunctionToken to see whether it names an aggregate function. In this namespace the bare names FunctionToken and OperatorCode probably now resolve to another type, or to more than one. I'll fully qualify them as GrapeCity.Documents.Excel.FunctionToken and GrapeCity.Documents.Excel.OperatorCode at those spots. A file-wide using alias could affect other references in the file, so qualifying each spot keeps the fix local.

In the keyed-range lookup, the code clones the map, narrows it to the region's cells and returns null when nothing is left. It then walks the entries and decodes each packed key: the row offset is in the low 16 bits and the column offset in the high 16 bits. The range map now uses IntersectWith and GroupByValue, the names the new grouping and grid-extension code also calls, so I'll switch to those. The clone, the IsEmpty check and the key decoding stay as they are. I still need to confirm that GroupByValue yields value-to-cells pairs the way the old entry walk did, so the loop body needs no change.

Tests should check four things. Keyed regions that overlap a template region produce the same offsets as before. Three or more references fold into nested union tokens. Functions named in the aggregate list are still detected regardless of case. A plain element without a binding still returns its raw value.